The order-import service misbehaves in several ways. Its log file ends up relative to whatever the process's working directory is rather than next to the service. Scans can overlap when the timer fires faster than a scan finishes, and stopping the service does not halt the timer. A large order file of more than about a thousand lines fails, because SQL Server rejects so many parameters. A file that fails partway leaves an order header with no lines. An order file with a blank line errors out. Imports should be complete, all-or-nothing, and logged where expected.

Today `OnStart` opens "ServiceLVision.log" with a bare relative name. For a service that resolves against the process working directory, which is probably not the install folder. I will combine it with `AppDomain.CurrentDomain.BaseDirectory` so the log sits beside the executable. `OnStop` writes and closes the log but never stops `timer1`, so ticks keep coming after shutdown. I will stop the timer first.

`timer1_Elapsed` runs on a pool thread and assigns the shared `conn` field at its start, so a second tick during a long scan replaces the connection under the first one. I could reconfigure the timer so it does not auto-reset, but that configuration lives elsewhere and would need restarting in every exit path. A `Monitor.TryEnter(timer1)` at the top is simpler: it returns at once when a scan is in progress, and the tick is skipped. The matching `Monitor.Exit` goes in the outer `finally`, next to `conn.Close()`, so every path out of the scan releases it.

The line import builds one big batch in `myCommand_in`, adding parameters per line plus a single `@ID_ORDERS` at the end. SQL Server accepts at most 2100 parameters per request, so a long file breaks. Before adding another line I check whether the command already holds 2000 parameters. If it does, I add `@ID_ORDERS`, execute, and start a fresh command. That keeps each request under the limit with room to spare. The `count_comm` numbering keeps running, so parameter names stay distinct across batches. The final send currently depends on `count_comm > 0`. But `count_comm` probably also counts lines that do not split into two fields, such as a blank one. Then the command text is empty and executing it throws something that is not a `SqlException`, which the handler does not catch. I will test `myCommand_in.CommandText != ""` instead. That also covers the case where the last batch was just flushed and nothing new was added.

For atomicity, the ORDERS insert and all ORDERS_COMM inserts need to share one transaction. I will declare `tr` before the `try`, begin it just before the ORDERS insert, and attach it to every command on that connection, including the `COMM` lookups and each new batch command. SqlClient requires that while a transaction is open. I commit after the last batch. In the `finally` I dispose `tr` when it is not null, which rolls back an uncommitted order, and I close `rdr`. A lookup that throws mid-line can leave a reader open on the connection, and that would block the rollback and the next file. For non-transactional branches, `tr` stays null. I also widen the per-file `catch` from `SqlException` to `Exception`, so any failure on one file is logged and the scan moves on.

Edge cases follow from this. A file with exactly 1000 lines and a 1001st line flushes once and sends the rest at the end. The `i > 0` guard on the final send stays as it is. Skipped ticks simply wait for the next interval. `OnStop` stopping the timer does not wait for a scan already running, so that still needs a look.

The tests should run the import with a very short interval and a file of 1100 lines. The row count and the sum of COUNT for that order must come out right, with no duplicate orders from overlapping ticks. A file with a trailing blank line should import its order without an error in the log. The error-logging test should seed COMM so the lookup path actually runs.